The chart series accessors hand out live views of the internal series dictionaries, and those views are read after the read lock has already been released. Concurrent add or remove operations can then corrupt enumeration. Callers should get a stable set of series that is safe to iterate.

Right now the all-series property takes the read lock on `_chartSeriesLock` but only builds a lazy `SelectMany` query over `_chartSeries.Values`. The lookup by `axisSystemData` behaves the same way: it returns `dict.Values`, which is a view onto the inner dictionary. In both cases the real enumeration happens after the `finally` has released the lock. A writer holding the write lock can then change the dictionaries while a caller is iterating, which leads to "collection was modified" exceptions or inconsistent reads. The existing comments even point this out.

I could make callers take the lock themselves, but that would leak locking into every consumer. The simpler fix is to materialize with `ToList()` inside the lock, so each caller gets its own snapshot. That costs an allocation per call, which is probably fine for chart series counts. The empty case already returns `Enumerable.Empty`. The comments need updating to match. A test should enumerate the result while another thread adds and removes series, and confirm that no exception is thrown and the snapshot stays fixed.